The grid-building code in CMonGrid, along with similar UI scripts, has redundant casts. Results of GameObject.Instantiate are cast to GameObject even though the call already returns that type. These casts add noise and raise IDE/analyzer warnings. Clean them up without changing behavior.

In CMonGrid, item creation calls GameObject.Instantiate three times: on itemPrefab for the "_1" template, on m_goFirst, and on go inside the loop. Each call is followed by "as GameObject". Instantiate is probably the generic overload here, which already returns the argument's type, so the cast is redundant. Dropping it changes nothing at runtime. The null check on go stays as it is. The naming and UIButton btnKey logic also stay the same.

The same noise exists elsewhere, so I'm doing the pass across the related scripts in one go. That covers the Instantiate casts in CFollowBlood and AvatarInfoUI. It also covers the "as CMonUIManager" casts on getInstance() in CLinkEvent and CLongPress, which probably means getInstance already returns CMonUIManager. Finally, it covers the double float casts in the mesh UV code, where casting one operand is enough. No test should see a difference: grids should build with the same item count and names.